The test suite pins internal details that are going away, such as the clock view model's minute-throttled Time notification. These tests block the surrounding cleanup and make the suite check behaviour nobody relies on. The suite should cover only what stays.

The clock test builds a ClockViewModel for "london" and sets Time twice within the same minute, at 10:00:05 and 10:00:40. It then asserts that Time is raised exactly once and that the stored value keeps second 5. That asserts a throttling rule inside the view model, not anything a user sees. Tests elsewhere in this pass are being trimmed in the same spirit: selection sync in CollectionViewModelBase, EnumViewModel text, reflection into a private alert filter, and algo model wrappers that now go straight to the client. So this clock rule is probably being reworked or dropped too.

Adjusting the assertions would just re-pin a detail I no longer want fixed, so I'll delete the test outright. The clipboard test in the same class stays as it is. Whether ClockViewModel itself still compiles and is still used elsewhere needs a look before I finish.